Closing the last generator window does not reliably end the program. The message loop is started without a main form, and the exit that shutdown triggers asks the remaining windows to close again. The preview and debug windows refuse to close and only hide, so the process can linger. Closing the last generator should end the application cleanly.

Today Shutdown runs from the last generator's Closing handler. It closes the gradient browsers and macro editors, saves global state, backs up programs, and then calls Application.Exit. Exit sends a close request to every open form. The preview and debug windows cancel their close and just hide, so Exit probably never gets through and Application.Run keeps going. Exit is also called while the generator is still inside its own Closing handler, which is a fragile point to tear down the loop. ExitThread is the better call because it ends the message loop on the current thread without asking each form to close. I could instead change the preview and debug windows so they accept a close during shutdown, but that needs a flag shared across files and keeps the same re-entrancy.

I want to defer the ExitThread call. Shutdown will hook Application.Idle, and the handler will unhook itself before calling ExitThread, so it runs only once, after the generator has finished closing. The comments near Application.Run and Shutdown need to say ExitThread instead of Exit. To test this, close the last generator while the preview and debug windows exist, hidden or visible, and check that Run returns and the process exits. Then check that a generator close that gets cancelled elsewhere never reaches Shutdown.